The end-to-end test harness cannot yet exercise anything that depends on state from an earlier session or on talking to the game server. A test can only read saved preferences after a run. It cannot seed them beforehand the way a previous game would have left them, and it cannot bring up a server for the player to reach. Tests need to be able to start a player with pre-existing saved records, and to run against a real local server process on an unused port that is cleaned up afterwards.

Right now the shared test helper has a `Player` class that runs the game, reads back saved values through `Pref` by parsing prefs.json under `PrefsDir`, and deletes that directory on dispose. Nothing lets a test write preferences before the run. Nothing gives it a server to connect to. So any scenario that begins with an existing high score or saved string, or that talks to the server, can't be expressed.

For seeding, I'll add a method taking alternating key/value strings that writes into the "strings" section of prefs.json. If the file already exists I parse it with `JsonNode` and change only those keys. Otherwise I create it with empty "ints", "floats" and "strings" objects so it has the same layout the game would write. Using `JsonNode` rather than the read-only `JsonDocument` that `Pref` uses is what makes in-place editing possible. I still need to check that the game really stores these records as strings and that `PrefsDir` exists before the write. An odd number of arguments would fail on the index, and that is acceptable for test code.

For the server, I'll start the stub server project's built DLL with `dotnet`, passing a full entrance URL on a free loopback port. I get the port by binding a `TcpListener` to port 0 and stopping it. That leaves a small window in which another process could take the port, but it is simple, and tests are already serialized. The build configuration name comes from the test output path so the matching stub build is used, with the net10.0 target assumed. The constructor blocks until the first stdout line arrives and asserts that it starts with "listening on", so tests never race the startup. Dispose kills the process and waits for it to exit. The stub has to print that line, and the test project probably needs to build it first. Tests should seed a record, run against the server, and check the resulting prefs.